When the mesh tree in the scene panel is rebuilt, a selected frame or subgroup inside a mesh loses its selection: the selection jumps back to the mesh's top node. A refresh should keep the user's place. If a subgroup was selected before the rebuild, the same subgroup should still be selected afterwards.

Right now the refresh remembers only SelectedDefId. It clears treeMeshes, re-adds one node per objectdef with its frames beneath it via AddFrames, and selects the top node tn whose odi.id matches. A frame node that was selected below that top node is lost. The fix is to also capture GetSelectedFrame() before clearing. Once the matching object's node is rebuilt, I look for a descendant with the same frame name and select it. I fall back to tn when there is no selected frame or no match is found.

TreeNodeCollection.Find searches by the node's Name key, not its Text. AddFrames sets only Text and Tag, so it also has to set tn.Name to fi.Name or Find will never match. Matching by name rather than by FrameInfo reference seems right because the frames are probably new objects after the rebuild. Names inside one mesh may repeat, though, and then the first match is picked. A test should select a subgroup, trigger the refresh, and check that the same frame node is still selected.